Clicking an installed product sometimes shows a download instead of starting it. The launch check only matches a launch path containing ".Exe" with that exact capitalisation. Paths such as "app.exe" or "APP.EXE" should also start the installed program rather than re-offering the download.

When an item is clicked, this view model looks up the InstalledInfo for the product's Pid. It starts the program through SubProgressHelper.StartSubProgress only when appInfo is non-null and LaunchPath.Contains(".Exe") is true. Contains is ordinal and case-sensitive, so a launch path written with a lowercase ".exe" fails the test and drops into the download branch, even though the product is installed. Lowercase is probably the common form, so most installed products likely hit this.

The fix is to keep the same "contains" test but make it ignore case. IndexOf(".exe", StringComparison.OrdinalIgnoreCase) >= 0 does this and works on any framework target, unlike the Contains overload that takes a comparison. I am not switching to an EndsWith test on the extension. That would also reject paths that have arguments or text after ".exe", which the current check accepts, and I want to change only the case behaviour. The null check on appInfo still runs first. A null LaunchPath would still throw, as it does today; that is worth a separate look. Tests should pin down three things. Paths with ".exe", ".Exe" and ".EXE" all start the program. A path with no ".exe" at all still goes to the download branch. A missing InstalledInfo still goes to download.